The admin content-editing page's code-behind does not build. Its using directives point at namespaces the project probably no longer provides, treat `Base.Conn.Json` as a namespace when it is used as a class, and leave `Users` ambiguous. The two calls that render a model field's input pass named arguments that no longer line up with `Model_Field.GetShowText`. Please get the file compiling against the current libraries while keeping the form it generates exactly as it is, both for fields placed in the tab layout and for fields left out of it.

Today this page pulls in a long list of using directives: `Base.Conn.Data`, `Base.Conn.Json`, several `Web.BLL.*` namespaces, `Web.BLL.Admin.Found`, `Web.Model.Admin.Members`, some `Web.UI.Admin.*` namespaces and `Base.Conn.BllMana`. Most of them look like leftovers. The class still leans on `Web.BLL.Admin.Content`, `Web.Model.Admin.Content`, `Web.UI.Admin.Content` and the VelbeVio grid namespaces, and I keep all of those. I still need to confirm that each one I drop really has no consumer in the file, because any real reference would break.

The Json helpers are the clearest problem. The code calls their members without a qualifier, so `Base.Conn.Json` is a static class, not a namespace. A plain `using` on it is wrong, and `using static Base.Conn.Json` is the form that brings those members into scope. `Users` is a different issue. The name is probably visible from more than one imported place, so I pin it with an alias to `Web.UI.Admin.Manager.Users`. I prefer that to qualifying every use in the file, because a single line settles the ambiguity.

The larger fix is in the two `GetShowText` calls. One is in the loop that fills the laid-out rows. The other appends a full-width row, using `colspan` from `TableMaxLength`, for a field the layout skipped. Both pass about two dozen named arguments, such as `child:`, `fieldName:`, `viewName:`, `modelID_path:`, `islink:`, `ydefaultvalue:` and `iseditpage:`. The parameter names in the current signature probably differ from some of these, so the calls fail to resolve. I could rename the parameters in `Model_Field` to match, but other callers may already depend on the current names. Switching these two calls to positional arguments ties them only to parameter order, and order is what I have to get exactly right.

That order is the real risk. Every argument has to sit at the index its old name pointed to. Several neighbours share a type: `Type`, `DoMainName` and `modelID` are strings, and `site.IsCreateHtml`, `IsAdmin` and `site.IsOpenWord` sit together. A swap among same-typed values would still compile and quietly give wrong output. I will check each slot against the declaration, including `FieldID` as the default value and `TypeLayout` before the final `false`.

The two calls must also keep their one difference. The laid-out path passes `ForFieldDisable == "1"` for the disabled-default flag, and the fallback path passes `false`. Both keep `false` as the last argument, which was `iseditpage`. The `ModelName` lookup through `Model_Name.ViewName`, with the description as fallback, stays untouched.

A test should render this page for a model where some fields are in the tab layout and at least one is not. It should compare the generated HTML with what the page produced before: the input markup, the names and ids, the default values, the disabled state when `ForFieldDisable` is "1", and the full-width `<tr>` with its `forminput_` class when `bTypeLayout` is on. It should also exercise the Json helper calls and any `Users` usage so that the static import and the alias are both proven. Other files in the project change alongside this one, so the whole solution needs to build, not just this page.